The stars on the level complete panel are refreshed from the saved "LevelStar" value for the current level every time this method runs, even when the branch that starts the TrveledCall coroutine is not taken. The star textures should be set only in that branch, together with the rest of its work. Otherwise, on other paths, the panel can probably show stars that don't belong to what is being presented.

Right now the method has a block that ends by starting the "TrveledCall" coroutine, and that block closes before the star logic begins. The star code reads PlayerPrefs "LevelStar" plus GameManager.Instance.LevelNo. For 1, 2 or 3 it lights that many of the three starImage entries with star_Tex[0] and sets the rest to star_Tex[1]. Any other value leaves the scene textures alone. Because that code sits after the closing brace, it runs on every call, whatever the enclosing condition decided.

The fix is to move the star assignment inside the same block that starts TrveledCall, just after the coroutine call, and to drop the early closing brace so the block closes after the star chain. I'm not adding a separate guard that repeats the block's condition. That would duplicate logic and could drift from it. Nesting keeps the stars tied to exactly the path that does the rest of the completion work. The three-way chain and the 1-to-3 mapping stay as they are, including leaving textures untouched for 0 or out-of-range values. I also re-indent the chain so the nesting is obvious.

I still need to check whether any caller relies on the stars being refreshed when that branch is skipped. A scene-level reset might do that, but I haven't confirmed it. A test should pin down two things. When the branch runs with LevelStar 1, 2 or 3, the matching number of stars use star_Tex[0]. When the branch is skipped, starImage textures stay as they were.